The Game Boy GameShark code parser accepts codes it should reject. An address such as C123 in "C123:45" comes back as a RAM write instead of raising an error. Out-of-range addresses should be refused, and valid codes should keep round-tripping between both text forms.

In the GameShark constructor, the parsed value goes into a local `address`. The range check then tests the `Address` property, which has not been assigned yet at that point. Since it is probably still at its default, the `< 0x8000` test always passes. Every code gets `Type = CodeType.RamWrite`, and whatever address was parsed is stored. The fix is to compare the local `address`. That also keeps the check before anything is assigned, so a rejected code never leaves a half-filled object. The rejection path itself stays as it is. Its exception type still needs a look, because the test will use `Assert.Throws<Exception>`, which matches only that exact type, while the format branch throws `FormatException`.

The test should pin down both sides of the boundary. "0001 2345" should decode to address 0x0123, value 0x45 and type RamWrite. It should give back "0001 2345" both through the string conversion and through `ToString()`, and give "0123:45" from `ToString(false)`. Parsing "0123:45" should give the same code. "C123:45", being at or above 0x8000, must throw.